Several names in the MiniGame07 code are misspelled: a gauge setter spelled "Gaige", a touch handler spelled "Tuch", a player touch-circle parent list accessor spelled "Toutch", and a local percent variable spelled "Pacent". They make the code harder to search and read, and invite new calls that copy the typos. These names should be spelled correctly everywhere they are declared, called or mentioned in comments. Gameplay must stay exactly the same: circle placement, particles, HP gauges and attack-type selection are unaffected.

In the character manager's flow, the player attack circle is created under the transform that `_TouchCircleManager.getPlayerToutchCircleParentList_[NowPosition_]` returns. The win particle is placed at that same entry's position, and the player's HP is pushed to the gauge through `_HpManager.SetHpGaige(0, ...)`. The enemy side calls the same setter with index 1 from `ObjectTuch`, which a touch circle invokes on tap. None of this is broken. The problem is only the spelling, which spreads every time someone copies a call.

I am doing a straight rename of the declarations and every call site. I am not adding correctly spelled wrappers beside the old names. As far as I know every caller is inside this minigame, and the C# compiler will flag any reference I miss, so keeping old aliases would only leave the typo in place. The backing dictionary `PlayerToutchCircleParentList_` is a private Dictionary filled at start from `_PlayerAtackParentList`. It is not something the inspector stores, so renaming it should not lose scene data. I leave the serialized `_PlayerAtackParentList` alone. In the attack-wait method, `AtackPacent_` becomes `AtackParcent_` to match the `ManyAtackParcent_` it is compared against. Comments that name these identifiers get updated too, including the note that `SetHpGauge` does not do the bounds check that `GaugeInit` does. I keep the logic itself unchanged.

I still need to search for string-based references such as SendMessage, animation events or UI bindings that might name `ObjectTuch` or `SetHpGaige`. The compiler will not catch those. To verify, the project should compile cleanly, and a play-through should show circles and particles at the same direction positions. Both HP gauges (0 and 1) should still update on damage, and multi-hit attacks should still be chosen at the configured percent.